This budget test relies on its own period, running from a month ago to a month ahead, being the only current BudgetPeriod. When a database that earlier tests already used still holds another period covering today, the test picks up the wrong current period and fails. It should pass regardless of that leftover data.

Right now the test setup deletes only Budget and BudgetPeriod rows in its own id range, 840000 up to below 850000. Then it inserts period 840001 "Laufend" from Today minus one month to Today plus one month, and a budget B-840 in it. Anything the code under test does with "the current period" probably looks up periods by date. If another test left a BudgetPeriod of today in a reused database, there are two candidates and the result depends on which one wins. That makes the test order-dependent.

I'll widen the existing BudgetPeriod delete with an OR so it also drops any period where Start <= today and Ende >= today, passing DateTime.Today as @p0. In SQL, AND binds tighter than OR, so the id-range condition and the date condition stay separate without parentheses. I'll add a comment saying why. Budgets that reference a deleted foreign period may stay behind as orphans. That probably needs a look if a foreign key exists. No other code needs to change. The test should still show that its own period is the one chosen.